The Step-up Function window draws a graph from whatever happens to be in the step-up feed-pressure tables, but nothing fills them in. It should show, for each pass, the feed pressure the current design needs as every element ages from new through the next few years. Opening the window must leave the project's element ages and calculated results exactly as they were. This matters because users rely on it to size the feed pump for end-of-life operation.

Today the graph form only reads Globals.StepUpFeedPress1/2 (step → feed pressure) and draws them. No code populates those dictionaries, so the curve is empty or stale. I plan to have the form's constructor run the design repeatedly, setting every row of WinflowsData.ROElementData's Age column to 0, 1, … up to a fixed number of years. After each run it records the first-stage feed pressure of each pass, read with RODataHelper.GetROStageFeedPress, keyed by age. I will only do this when the flowsheet is valid and not EDI stand-alone. I prefer this over adding some separate aging model because the Simulator already applies element age, and reusing Simulator.Calculate keeps the numbers consistent with a normal run. Each run needs the same preparation the Simulator does: clear errors and reset boolBadCalc.

The risky part is side effects. I will snapshot the original ages, put them back in a finally block, and recalculate, so roData matches the design again even if a run throws. The pass count follows the two-pass and three-pass flags, and unused dictionaries stay cleared. The test should build a single-stage, single-pass project and run the simulator. It should then check that the keys are exactly 0..Years, that age 0 equals the design feed pressure, and that pressure rises strictly with age. It should also check that the second-pass dictionary is empty and only one curve is drawn, and that afterwards ages are back to 0 and the design feed pressure is unchanged.